The shared manager types and the accessors on the global `SAIM.S` object still use the old "SAI" prefix: `SAIPlayerManager`, `SAILocalizationManager`, `SAIM.S.SAIPlayer`, `SAIM.S.SAILocalization` and the rest. The project is moving to the TORVAVO naming for these managers, and the connection-parameters menu is one of the callers that must follow. Callers should refer to `TORVAVOPlayerManager`, `TORVAVOLocalizationManager`, `SAIM.S.TORVAVOPlayer` and so on. Nothing else should change: the VR-mode, role and interactor dropdowns must keep their options and their localized labels.

This controller builds three dropdowns in SetupConnectionMenuDropDowns, for VR mode, role and interactor mode. It walks System.Enum.GetValues over the player manager's nested enums. For each member it builds a LocalizeDropdownTerm with the Global table and the member name as the key. It then hands each list to the localization manager through SAIM.S.SAILocalization.SetLocalizeDropdownKeys. The setter methods cast the selected int back to the enum and pass it to SAIM.S.SAIPlayer. The Set*DropdownValue helpers read GetPlayerInfo() and call SetValueWithoutNotify. Every one of these spots names a manager type or an accessor with the SAI prefix.

The managers are being renamed to the TORVAVO prefix across the project. Once that happens, this file breaks in two ways. The nested types PlayerVRMode, PlayerRol, InteractorMode, LocalizeDropdownTerm and localizationTables are reached through the renamed types. The instances are reached through the renamed properties on SAIM.S. SAIM itself keeps its name, so only the part after SAIM.S changes. Here that means SAIPlayer becomes TORVAVOPlayer and SAILocalization becomes TORVAVOLocalization.

I could leave the call sites alone and add using aliases, or keep the old names as thin forwarding members. I'd rather not. That leaves two names for the same thing and hides the rename from anyone reading the code. So I update each reference directly. The change is mechanical: no logic, conditions or ordering in this file change. The skips stay as they are: NoVR on Android, and Spectator when offlineModePanel is set.

One detail matters for localization. The dropdown keys come from mode.ToString() and rol.ToString(), which give only the enum member names, not the enclosing type name. Renaming the type therefore leaves the keys the same, so the existing entries in the Global table should still resolve. That holds only if the rename keeps the member names and values as they are. The int casts in SetPlayerVRMode, SetPlayerRol, SetPlayerInteractor and the Set*DropdownValue helpers depend on those values too. The existing comment says the option index matches the enum value only while no member is skipped. The skip branches can break that match on Android and in the offline panel. The rename doesn't touch this, but it needs its own look rather than being folded in here.

Other callers have to move at the same time or the build fails. That includes the lobby manager's scene, popup and player calls, PanelInformativoController, UT6GameController's role list and points action, and any other script using SAIM.S.SAI* or the SAI*Manager types. Some of those files also switch to a using static import of BackEndDataStructures.Parser, which is worth checking for each file as I go. Scene assets that wire UnityEvents to these public setters by method name are not affected, because the method names here stay the same.

For verification, the main check is that the project compiles with no SAI-prefixed manager references left. A search for "SAIM.S.SAI" and for the old type names should find nothing in these call sites. In play mode, the test should confirm three things. Each dropdown shows the same options with the same localized labels, in the current language. Choosing an option stores the matching enum value in the player manager. Reopening the menu shows the stored value without writing it back.